The tour top screen crashes if the master data has no live entry for the tour's eventLiveId. The jacket and song load already skip a missing live, but later code still reads the live's musicDataId, passes it to the rehearsal select popup's music level, and sets the rehearsal jacket and attribute icon. All of these throw on null. Two smaller faults sit on the same screen. The next audience (attendance) reward icon for a LiveData reward is looked up with the point reward's type. The login reward popup is not closed along with the other popups. The screen should open cleanly and show the correct icons.

When the tour popups are set up, the code fetches LiveMaster from masterLiveData using tourData.eventLiveId. It queues the jacket and song resources only when that entry is non-null, and the comment there admits that later code does not check. A few lines on, the rehearsal MV title is resolved with LiveMaster.musicDataId, and _rehearsalPopupClass.SetMusicLevel(LiveMaster) is called with no check. Further down, the code fetches liveMaster again from tour.eventLiveId and calls SetJacket and SetAttributeIcon on it directly, and its comment says a missing live would throw. So a tour whose live is missing from master data, probably from stale or partial master data, raises a NullReferenceException in screen setup.

I want to guard each dereference, not return early from setup. The same method goes on to build the login reward popup and other UI, and skipping those would leave a worse state than a rehearsal popup with no jacket or title. For the music title, a conditional expression that gives a null musicData is enough, because the code already checks musicData != null before SetTitle. SetMusicLevel and the jacket and attribute calls each go inside a non-null check. I will also reword the two comments so they say the calls run only when the live is found. I am not checking inside SetMusicLevel itself, since its handling of null is unknown and it may be called from elsewhere.

The attendance icon is a separate bug. In the branch that builds _nextAttendanceTexture, the LiveData case calls StageUtil.GetRewardIconTexturePath with _rewardType, which is the point reward's type. The branch is switching on the attendance reward, and the other cases use _rewardAttendanceId, so _rewardAttendanceType is the right argument. With the wrong type, the icon path for an audience LiveData reward can point at the wrong asset, or at one that does not exist whenever the two reward types differ. I should confirm that _rewardAttendanceType is the field the switch actually tests.

In the method that closes popups by ePopupState, the cases for RehersalSelect and TrendListPopup close their popups, but LoginRewardPopup has no case, so that popup stays open when the others are dismissed. I will add a case that closes _popup[(int)ePopupType.LoginRewardPopup], using the same pattern as the other cases.

A test should build a tour whose eventLiveId has no entry in masterLiveData. It should check that popup setup and the later jacket refresh finish without throwing, and that SetTitle, SetMusicLevel, SetJacket and SetAttributeIcon are never called. With a valid live, all four should still be called as before. Another case gives the point and attendance rewards different types, with the attendance reward being LiveData, and checks that the icon path comes from the attendance type. Finally, with the state set to LoginRewardPopup, the close routine should close that popup.